Two integration tests in the Flota test suite seed their data with values the application probably no longer accepts as real. One is a vehicle plate with its verification digit, used in the fuel, statistics and expenses test. The other is a supplier RUT made of repeated digits, used in the audit log test. Because of this, the setup inserts may not store what the assertions expect, and the tests may fail for reasons unrelated to the consulting screen. I want both tests to use realistic, valid identifiers so they check only the queries they are meant to cover.

The fuel test calls `Datos.Vehiculo("HJKL34", "2")`. It then creates two fuel orders for that plate and attaches a history entry through `BD_Historial.setAdjunto`. After that it opens `G_Consulta` and runs five consultations: vehicle search by a lowercase fragment, fuel orders, the fuel report, vehicle statistics, and vehicle expenses. The second argument to `Datos.Vehiculo` is most likely the plate's verification digit. If the vehicle is rejected or stored differently because that pair doesn't check out, every later step breaks: the orders, the attachment and all five consultations. The audit test has a similar problem. It inserts the supplier "Esso Norte" with RUT "11111111" and digit "1". A repeated-digit RUT like that is the kind of placeholder that supplier validation probably refuses, and then the "Registro" consultation for "Esso" would find nothing.

I'll fix the fixtures rather than relax any validation. The tests are about consultation output, not about what counts as a valid identifier, so the data should just be valid. For the vehicle I'll use plate "AB1234" with digit "8". For the supplier I'll use RUT "10000004" with digit "0". That digit matches the modulo-11 rule, and the number is not a run of one repeated digit. The other supplier in the fuel test, "12345678" with "5", already satisfies the same rule, so I'll leave it alone. I still need to confirm that "8" is the correct verification digit for "AB1234" under whatever rule the project uses for plates, because I'm relying on that pairing.

Switching the plate means replacing it everywhere it's hard-coded. That includes both `Orden` calls, `v.Patente`, and the four `Consultar` filters that take the full plate. The partial search also changes from "hjkl" to "ab12". It stays lowercase on purpose, so the test still checks case-insensitive matching against the stored uppercase plate. The fragment also has to stay a prefix that matches only this vehicle.

The expected values don't change: two orders, two report rows, a yield of 10 and a total of 50000 on the row at kilometraje 1500, 90 litres, 500 kilometres travelled, and an "Especial" expense totalling 1190. None of them depend on the identifiers. After the change, both tests should pass purely on consultation behavior. If validation of plates or RUTs tightens again later, the first place that would show it is the insert calls, not the assertions.